The vacation report's employee, branch and vacation pickers refer to selector kinds that do not match how the rest of the HR screens name them. Other screens also use a mix of names for the same entity. The pickers here should use the single, consistent kind for each entity, so the report keeps working alongside the other HR forms.

In the vacation report, each picker calls ShowEntitySelect with its own kind: EmployeeList for the employee, BranchList for the branch, VacationList for the vacation. Elsewhere in the HR screens the same entities appear under several names: Employees, EmployeeSelect, EmployeeMultiSelect and HR_EmployeesVO for employees, and Branches, Branch and HR_BranchsVO for branches. The other screens are being moved to a single value per entity: Employee, branch (lowercase, for reasons that are unclear), Vacation, VacationRequest and HRDictionary. Every caller in this report has to follow, or it will not compile against frmServerSelect.Kinds.

I am only swapping the enum members. The surrounding behaviour stays as it is. EmployeeIds is still cleared before the picker opens, only one employee is held, and a cancelled branch or vacation pick still leaves the filter null. The stray empty statements and the redundant "?? null" are left alone to keep the edit small.

Other callers across the project still need a look for any leftover old kind names. A test should check that each picker opens the right selector and that cancelling clears the matching filter.